In this threshold-list class, loop counters and lookup results are named with the opaque `i1`. That hides what each value means, in the fast-calibration getter and in the cleanup loop that fixes bad factors and drops zero-ML thresholds. I'd like meaningful names in both places, matching the clearer naming used elsewhere in the module, so the code is easier to read and review. Behaviour must stay the same.

Right now the fast-calibration getter stores the result of `GetIndexFromML(this._FastCalibrationML)` in `i1`. If that is non-negative, it returns `this[i1]`. Otherwise it returns a new `SHDVolumetricThresholdData`. The cleanup routine walks backwards from `Count - 1` down to 0 with `i1` as the counter. It resets any `Factor <= 0` to 1, then calls `RemoveAt` on the entry when `ML <= 0`. The name `i1` says nothing in either place. In the getter the variable is a looked-up position, so I'll call it `index`. In the loop a plain `i` is the usual name for a simple counter, and here it only indexes `this`.

This is only a rename within each scope, so the comparisons, bounds and the backward walk stay exactly as they are. The backward order still matters, because it keeps removal from skipping entries. I need to check that no other `index` or `i` already exists in either scope, or the code won't compile or could pick up the wrong variable. No tests need to change. The existing behaviour still holds: a missing fast-calibration ML gives a default object, non-positive factors become 1, and zero-ML entries are removed.